On the suggestions screen, if I swipe to a later card, open its details and then go back, the pager shows the first card again ("Anna Keller"). Tapping add friend at that point adds whoever I had swiped to before, not the card on screen. Add friend should always act on the card actually visible, both locally and on the server.

The fragment keeps `viewPagerPosition` so the details and add buttons act on the on-screen card. The field changes only in the `PageSelected` handler, and the comment says it starts at 0 until the user swipes. Returning from details appears to build a new pager that opens on page 0. If no `PageSelected` fires for that initial page, which is probably the case, the field keeps the old index (1 after one swipe). The add button then takes the wrong suggestion. The simplest fix is to set `viewPagerPosition = 0` right where each new pager is wired up, next to the handler, and update the comment. Reading `CurrentItem` at tap time would also work, but resetting at setup keeps the one field as the single source and touches less code.

The test has to reproduce the exact path. Wait for the first card and for XMPP authentication, swipe to page 1, tap `suggestInfoBtn`, go back, and confirm the screen again reads page 0 "Anna Keller". Then tap `addFdBtn` and wait for the toast. It checks that the local `AddedBuddySQLite` table holds only ID 2, and that the server's `UserContacts` for user 1 is exactly [2].